During the baron's Nonoss wave, the fight can hang forever. The wait for the minions to land compares the last Nonoss with the last rally point of the wave. When a wave has more rally points than minions, that point is never reached. The wait should end once the last minion reaches its own rally point.

Right now the coroutine in BaronVonBlacktruveGeneral waits in a loop after the jumps start. Each pass checks ProjectDreamGeneral.Distance between nonoss.Last().transform and rassemblementNonossVague.Last(), with a 0.1f tolerance. The minions jump to the rally points by matching index, so minion i goes to rassemblementNonossVague[i]. If there are more rally points than minions, the last minion never goes near the last rally point. The loop then yields null forever, and the shadows and the rest of the sequence never run. The fix keeps the single-minion wait but compares against rassemblementNonossVague[nonoss.Length - 1], the point that minion is actually jumping to. I am not waiting on every minion. All the jumps start in the same frame and last the same time, so waiting on the last one is enough, and I update the comment to say so.

Edge cases: an empty nonoss array would still break on Last(). So would a rally array shorter than nonoss, and I should check how the arrays are filled. A test should set up a wave with more rally points than minions. It should then check that the coroutine gets past the landing wait. The new Baron test helper leaves the waves empty by default, so the test needs to fill them itself.